When local hi-res tracks are turned into playlist entries, the artist field of each entry gets the track's artist. The playlist should show the track's title in that slot instead, in all three places in this view model that build playlist entries. Right now the playlist displays the wrong text there.

In this view model there are three spots that map a local hi-res item `m` into a `SharedStructure.ModelBase.PlayListModel`. Each one fills `artist`, `icon`, `path` and `name` from the item. Today `artist` is copied from `m.artist`. The playlist is meant to show the title in that field, so all three mappings need to take `m.title`. The other fields stay as they are. I'm not renaming the property or adding a new field to `PlayListModel`. That would touch shared code that other views probably bind to, and the request is only about what goes into this slot.

All three sites must change together. If one is missed, the playlist looks different depending on which path added the track. If `m.title` is empty or null for some files, the slot will be blank. It's worth checking whether a fallback is needed. A test should add items through each of the three paths and assert that every resulting `PlayListModel.artist` equals the source item's `title`.